When one ad image finishes downloading, every cached slot is marked as downloaded and gets queued for reload, instead of just the slot whose image arrived. Separately, the caching daemon can stall on a queued ID that isn't caching. Only the right slot should update, and the queue should keep moving.

Right now HandleOnAdImageDownloaded ignores its index argument. It loops over all of cachables, calls OnDownloaded on each one, and adds i + 1 to requestedIDs for every slot. So a single completed download marks every slot as downloaded and floods the request queue with every ID. The fix is to act only on cachables[index] and enqueue index + 1, which keeps the one-based ID convention the loop already uses. I'm not keeping a loop with an index check inside it, since direct indexing says what is meant. Whoever raises this event probably passes a valid zero-based index, but the callers still need a look.

In the daemon, the head of requestedIDs is only handled on the branch that starts the caching coroutine. I'm adding an else branch: if the cachable at the front is not IsCaching, that entry gets dropped with RemoveAt(0) so the queue doesn't stall on a stale request. A test should check that a download for one index touches only that cachable and adds exactly one ID. A second test should check that a non-caching head entry is removed on the next pass.